Two things in the editor demo need fixing. First, the Design Mode button starts out of step with the editor: the editor probably opens already in design mode, but the button does not show it, so the first click seems to do nothing useful. The button should reflect the editor's real state from the start. Second, table commands such as Merge Up and Left, Delete and Insert Row, Add and Delete Column, and Split Cell Vertically misbehave once a table has row- or column-spanning cells. They should act on the cell's visual grid position, not on its place in the markup.

The existing Design Mode test clicks the button, expects `DesignModeEnabled` true and the source box writable, then clicks again and expects the reverse. That encodes the bug. When `EditorDocument` makes a new window it never copies the editor's `DesignModeEnabled` into `DesignMode.Checked`, so the button and the editor disagree from the start. Once the property syncs the button to the new editor, and also points any open outline and event windows at it, the first click should turn design mode off and make the box read-only, and the second should turn it back on. I need to swap the two blocks of assertions in that test rather than drop it, because the toggle in both directions still deserves coverage.

The table problem is about indexing. In a table with merged cells, a `td`'s index within its `tr` no longer matches the column it occupies on screen. In row b of a table whose a1 spans two rows, the first `td` is b2, not b1. The table commands probably read the DOM index. That makes Merge Up pick the wrong neighbour and Delete Column drop the wrong cells. Insert Row and Add Column also lay out the wrong number of blanks. The fix belongs in the table code and still needs a close look there. What I can pin down here is the behaviour I expect.

So I am adding one test over a fresh 3x3 table with rows a to c and columns 1 to 3. Each case is a few command-at-cell steps followed by the expected `Shape`, and the cursor is placed by finding the cell's text followed by "<". Each case is picked so that the DOM index and the grid column differ. Merge Down on a1 then Merge Up on b2 must join b2 with a2, not a1. Merge Right on a1 then Merge Up on b3 must reach a3. Delete Column at b3 under a spanning a1a2 must remove the third grid column. Merge Down on a2 then Merge Left on b3 must leave b1 and b3 apart, since the slot to b3's left is spanned.

The structural cases cover the edge cases. Insert Row at b1 inside a1's span must grow a1's rowspan to 3 and give the new row only the blanks that are not already covered. Add Column from b3 must add one blank to every row, with the spanning cell left alone. Delete Row at a2 when a1 spans down must move the merged cell into the surviving row without a leftover rowspan. Split Cell Vertically at b2 must widen the cells above and below it with colspan 2, and the spanning a1b1 must keep its shape.

Each assertion prefixes the joined steps to both expected and actual values, so a failure names the case. The table is retyped over the whole source before every case, so the cases do not leak into each other.